The world tests start fights through a shortcut instead of the route a player takes from the home screen. Several of them fake the world: they spawn hole colliders and call damage by hand. So they don't show that real story levels behave as intended. I want these tests to enter real story levels the way a player does. They should cover a real hole fall in the first level with the respawn that follows, double jump and the achievement it counts, and the tutorial level, which should fight as hero 0 even when another hero is picked.

Today every test in this group begins with StartFight(LevelType.Normal, n), and the first also checks that the fight HUD is on screen. Most then act on the player directly. The hole tests build a GameObject tagged TagKey.DeadZone and touch its collider. The hurt test calls Player.OnHurt twice to probe the invulnerability window. The tutorial test calls OnHurt(10000) and expects 1 hp to remain. The respawn check works out the relive spot as Roads()[0].EndPoint plus an offset. None of this proves anything about levels as shipped, because the hole, the damage and the respawn spot are all made up inside the test.

The Play.StoryLevel helper already walks from the home screen through hero select to the HUD, using a 1-based level number. StartFight looks 0-based, so level 0 becomes StoryLevel(1) and level 25 becomes StoryLevel(26). I'm dropping the screen assertion on the HUD because the helper already waits until the HUD shows. The tutorial behaviour I care about is which hero is used. To test it, the player has to own and pick a hero other than 0, which the helper can't do yet. I'll give it an optional hero argument that defaults to -1 so existing callers behave as before. When a hero is given, the helper grants item 1001 + hero and presses SelectRolePanelMgr.SetRightBtn until PlayerDataMgr.instance.curPlayerId matches. That loop never ends if the hero can never be selected, so callers must pass a real hero index.

For the tutorial test I pick hero 2 in level 26. I assert curPlayerId is 2 while Player.m_testRoleID and m_attackInfo.roleI are both 0. I also check m_maxHp is 100, which I take to be hero 0's first grade in data/Player, so the stats come from the override and not only the model. The old never-kill test goes away with the other synthetic ones, since it only checked an OnHurt call made by hand.

The run/jump test gains a second jump press. After it, the state machine should be in ActionType.DJump, the height should exceed the first jump's peak, and GameManager reports one DoubleJumpNum achievement. The later checks stay: landing back at the start height, then attacking.

The hole test plays level 1 and lets the player run with Play.Until for up to 15 seconds. It records hp on every frame while sheildJumpBtn is false and stops once the button is shielded. That hp is the value just before the fall. The drop should be exactly 45 * UImgr.instance.obtacleDifficulty, and GroundManager.instance.CurrentRoadIndex should be 2, which shows the player fell in the real gap. I then wait up to 3 seconds for the shield to lift. The player's z should be at or past road 2's m_relivePoint[0], with y equal to that point to two decimals. A final jump must rise more than 0.5 above it, which shows jumping works again. The separate shielded-jump test and the Shield-item hole test go too, since both depended on a made-up hole or a flag set by hand.

The tests should pin down the actual level content: the hole's place and cost in level 1, the relive point of the road after it, the double-jump state and its counter, and the tutorial's hero-0 stats. Play.Until needs generous timeouts because the runs are real and their timing depends on level layout.